In the sample generator's file-copy loop, the project file path and the SQL script relative path are each written out twice in full. This makes the code harder to read. It also risks the copy target and the recorded FilesGenerated entry drifting apart if one copy of the expression is edited later. Generation behaviour must stay exactly as it is now.

In the project-file branch, the loop builds Path.Combine(OutputDir, ProjectName + ".csproj") twice: once as the File.Copy destination and once as the value stored in FilesGenerated. In the .sql branch, file.Substring(modelPath.Length).Trim('\\', '/') is also computed twice: once inside the destination path and once as the FilesGenerated key. These pairs are supposed to stay identical. With each written out separately, a later fix to one copy, such as a change to the trim characters, could silently leave the key and the actual copied file out of step. I'll compute each value once into a local and reuse it. A helper method would be overkill for two simple expressions. I'm keeping the key for the project file as ProjectName + ".csproj", since that part is cheap and unambiguous.

This is a pure refactor. File.Copy still runs without overwrite, so it still throws when the file already exists, as the existing comment notes. Directory.CreateDirectory still runs before the SQL copy. Nothing outside this loop needs to change. A test should check that the output tree and FilesGenerated keys and values match what they are today for a model containing a .csproj and nested .sql files.